The mass document printing screen (195) does not preview a range of guides properly. If a number inside the range was never saved, reading that missing guide breaks the run. It should skip the gap and go on to the guides that do exist. The guide print data set also lacks the table and columns the screens fill, so there is nowhere to put a row per guide line. The lines also lack the product's parent code, colour, size and generic name. Printing the guides and invoices saved in a range should just work, without gaps getting in the way.

Today `Obtener_Cabecera` ends in `Llenar`, and `Llenar` returns `Nothing` when the query finds no row. The mass printing screen walks a number range and asks for each guide by series, number and document type. When it hits a number that was never saved, it gets `Nothing` back. Then whatever it reads from the result, probably `IdKardex` or `Detalles`, fails. A gap in a numbering range is ordinary, so one missing number should not stop the preview.

I could guard every read in the screen. Instead I want `Llenar` to return an empty `Kardex_BE` when there are no rows. That object's `IdKardex` stays 0, and the screen can treat that as "nothing here" and move on. The catch is the other callers of `Obtener_Cabecera` and the by-id readers that share `Llenar`. Any of them that tests `Is Nothing` will now get an empty object and carry on. I still need to search those callers and move them to an `IdKardex = 0` check. I will also note the contract in the function's summary so the next reader knows why an empty document comes back.

`listaGuiaRemision` now builds two tables, "cabecera" and "detalle", from the `Cabecera` and `Detalle` queries with a false condition. That gives the column sets of those queries. The screens, though, fill a single flat table named GUIA_REMISION, one row per line of each guide. It needs columns such as `DireccionCliente`, `numero_guia`, `motivo_traslado`, `transportista`, `placa_transportista`, `simbolo_moneda` and `vendedor_telefono`. None of those exist in the query-shaped tables, so filling them fails. Rather than writing a SQL statement just to get a shape, I will reuse `OrdenDistribucion_BL.Esquema`. It takes a list of column names, and I read its first table and rename it GUIA_REMISION. I should check what column types `Esquema` gives. They are probably loosely typed, so numeric fields such as `cantidad` or `precio_unitario` may need a look in whatever formats the report.

Among those columns are `codigo_padre`, `color`, `talla` and `generico`. The screen copies them from the guide's lines, so the `Detalle` query has to return them. I will add `p.codigo_padre`, `p.color` and `p.talla`, and `p.producto_padre` aliased as `generico`, next to the other product fields. Every reader of `Detalle` picks up these extra columns. Filling by name should ignore properties that `DetalleBE` does not declare, but that is worth confirming.

Two neighbouring fixes go with this. In `ImpresionMasivaDocumentos`, the series position loop compares the `serie` column of `Documento_Serie_BL.Lista_CB` to the combo's value. It should compare `numero_serie`, which is what the combo holds. The `cboDocumento` finder on that screen can now be checked like any other finder. Its entry leaves the exceptions list in the finder tests.

The test should save a guide of type 005 at two past the current maximum for series 1, so the number just before it is a gap, and save one invoice of type 001. It then previews the range from the gap to the guide, and the invoice's own number. It should check that the guide preview window opens and contains the line's product description, and that the sales document preview does the same. Choosing the guide through the finder search pins the finder too. Cleanup belongs in a `Finally` that removes the guide and both invoice tables, so a failed assertion leaves no data behind.